Printing the receipt fails, or prints a garbled date, when the date field `ngay_adung` holds eight digits with no slashes instead of the dd/MM/yyyy form. The date on each receipt row should come out as dd/MM/yyyy either way. Separately, when the query returns no receipt rows, no placeholder parameter row should be built for an empty report.

Right now, for each row of `dt_t`, `ngay_thang` is built from `gio.Text` and `ngay_adung.Text` by taking fixed substrings at offsets 0, 3 and 6. That assumes a slashed dd/MM/yyyy string. When the field holds bare digits like ddMMyyyy, the text is only eight characters long, so `Substring(6, 4)` throws, and offset 3 would read the wrong digits anyway. I plan to branch on whether the text contains "/". If it does, I keep today's offsets. If not, I read positions 0, 2 and 4 and put the slashes in myself. Parsing with DateTime would be cleaner, but it brings culture and format questions the rest of this code doesn't deal with, so a small inline branch keeps the change contained. Text shorter than the expected length will still throw; a test should cover both "dd/MM/yyyy" and "ddMMyyyy" and check the result reads "gio, dd/MM/yyyy".

Further down, when `CPN_PHIEU_THU_SK_375` returns an empty `dt_tso`, a default row is created. That row is only meaningful when there are receipt rows to print, so I'll add `dt_t.Rows.Count > 0` to that condition. This assumes `dt_t` is non-null at that point, which still needs a look. A test should confirm that an empty `dt_t` leaves `dt_tso` empty.